When the probe output for a movie has no "tb(r)" frame-rate marker, reading its movie info fails instead of returning what is known. The duration should still come back, with the frame rate treated as unknown, so that files without a reported rate can still be opened.

Right now, once the duration is read, the code takes fpsIndex, the position of the "tb(r)" marker in the error text. It then searches back to the last comma before it and parses the number in between with the invariant culture. Nothing checks whether the marker was found. If fpsIndex is -1, error.Substring(0, -1) throws. So a stream that has no reported frame rate kills the whole MovieInfo construction, even though the duration was found fine.

I'll start fps at 0 and only do the slice and parse when fpsIndex is not -1. Zero then stands for "unknown frame rate," and MovieInfo is still built with the duration. I'm not adding a separate flag, because a new MovieInfo constructor or an extra field is more than this needs. Callers that divide by fps probably need a look, since 0 can now reach them. A test should feed output that has no "tb(r)" and check that the duration is kept and fps is 0. It should also check that ", 29.97 tb(r)" still parses to 29.97 under a non-English culture.